The Calculate Rotation component is currently hidden from the toolbar. It works out a beam's rotation angle with its own reference-vector math, and that math may not match how Tekla defines a member's rotation. It also says nothing when the chosen up-direction lies along the beam axis. I want a visible component that returns the angle Tekla needs so the profile faces the given up-vector. When the up-vector is parallel to the beam, it should report a clear error and output 0 degrees rather than a meaningless number. Existing Grasshopper definitions that use the old behaviour must keep working.

Right now `CalculateRotationComponentOBSOLETE` takes a beam axis and an optional up-vector that defaults to world Z. It unitizes the axis and picks world Z as a reference, or world X when the axis is within a dot product of 0.999998 of Z. From that it builds a lateral reference with a double cross product and projects the up-vector onto the plane normal to the axis. It then outputs the angle, from 0 to 360, measured about the axis from the lateral reference to the projected up-vector, in degrees. Its exposure is `hidden`, so users can't place it from the ribbon.

The problem is the reference frame. This hand-rolled choice, Z with a fallback to X, is probably not what Tekla uses for zero rotation, especially for near-vertical members. So the number can be off by some offset from what Tekla expects. There is also no guard for an up-vector parallel to the beam. In that case the projection collapses to a zero vector and the angle is undefined, yet the component still writes out whatever `VectorAngle` returns.

I don't want to patch the reference-vector logic inside this component. I'll hand the calculation to a shared helper, `GeometryHelper.GetNeededTeklaRotationAngleDeg(teklaDirection, upVector)`, so other components that orient beams can use the same convention. I still need to confirm that helper's signature and that it returns degrees. This file becomes the live `CalculateRotationComponent`, with exposure set to `quinary` and the same `ParamInfos.CalculateRotationComponent` info and icon. Input and output parameters stay the same: beam axis, optional up-vector defaulting to `Vector3d.ZAxis`, and rotation angle. That way wiring in existing definitions still lines up.

For backward compatibility, the current implementation moves unchanged into its own file, still named `CalculateRotationComponentOBSOLETE` and still hidden. Old definitions then keep loading and produce the same numbers. The same pattern is being applied to the deconstruct-component and rebar group attributes components. Both the old and new classes pass `ParamInfos.CalculateRotationComponent` to `TeklaComponentBase`. I need to check how the base class derives the component GUID. If it comes from that info, the two classes would collide, and one of them needs a distinct id.

For the degenerate case, I'll treat a result that is positive or negative infinity or NaN as failure. The component then adds an error-level runtime message explaining that the up-direction probably lies along the beam centreline, sets the output to 0, and returns. If the beam axis input is missing, it returns early with no output, as it does today. The up-vector keeps its Z default when not supplied. The usings also need updating: the Tekla geometry namespace and the Rhino type aliases go away, and the Tekla model and datatype namespaces plus Grasshopper types are brought in.

Tests should pin down a few cases. A horizontal beam along X with up-vector Z should give the angle Tekla treats as unrotated. Rotating the up-vector about the axis should change the output by the matching number of degrees. A vertical beam should give a well-defined result that agrees with Tekla rather than the old X fallback. An up-vector parallel to the axis should give output 0 with an error message. The hidden obsolete component should still return exactly its old values.